The forms that show the industry name from a code no longer build cleanly, because the reference to TS_BB_DM_HYDMMX is ambiguous. Each of these lookups should clearly use the business-logic class so that the forms compile and display the industry name again.

This form fills row 9, column 1 of the spread with the industry name by calling new TS_BB_DM_HYDMMX().GetModel(hyDm).MC. Several other forms do the same lookup with codes such as Sys_Comp.HYDM, wcjyzhydm, or a code read from XML. The unqualified name is probably now visible from more than one imported namespace, likely through a model type with the same name. The compiler then either reports an ambiguous reference or binds to a class that has no GetModel.

I will qualify each call site as BLL.TS_BB_DM_HYDMMX. I could drop a using directive instead, but other model types in these files probably still depend on it. A using alias per file would also work, but it hides the choice at the top of the file, while qualifying each call states it where it is used. Every form with this lookup needs the same change, including the ones in other files. Runtime behaviour stays the same. A null result from GetModel would still throw on .MC, and that needs its own look. A test should confirm that the project compiles and that a form loaded with a known industry code shows the matching name.